The entry-point code that sets up the run log and the fixed-name error log uses misspelled identifiers such as errrName, errrLogFile and errrLogName. The same naming sloppiness appears in the ETL processing code next to it. The misspellings make the code harder to read and search, and they invite new typos when someone edits the logging paths. The identifiers should be spelled correctly and consistently, with no change at all in behaviour: the same file names, the same return codes, and the same handling of the error log on success and on failure.

Right now the entry method builds a timestamped run log name and a fixed error log name, "ReportETL_Error.log". It combines the error log name with dir into errrLogFile. Every failure path logs the exception or error, sets or returns its code (-1, -2, -200, -3, -4), and calls LogFinally(false, logFile, errrLogFile). The normal end calls LogFinally(ret.Equals(0), ...). LogFinally returns early if the run log doesn't exist. On failure it deletes any earlier error log and then moves the run log onto that name. The only problem is the triple-r spelling, which is carried through the local names and the LogFinally parameter.

The fix is a plain rename: errrName becomes errName, errrLogFile becomes errLogFile, and errrLogName becomes errLogName. I'm choosing the short "err" form to match the existing "Error" wording and to stay consistent with logFile and logFileName. I considered longer names like errorLogFile, but "err" keeps the change to the minimum needed to fix the spelling. The string literal "ReportETL_Error.log" stays exactly as it is, so the file on disk doesn't change.

Every use has to move together, or the build breaks. That means the declaration, the Path.Combine result, all six LogFinally calls, the method signature, and the File.Exists, File.Delete and File.Move calls inside it. LogFinally is static and takes its arguments by position, so its callers aren't affected by the parameter rename. I should still search the project to confirm nothing else refers to these names.

In the same pass I'm tidying the processing code. The misspelled region name ProcesData becomes ProcessData. The per-item dictionary idsmry differs from idSmry only by case, which is easy to misread, so it becomes itemSmry, and tmpsmry becomes newSmry. lsmry2 was only an alias for the same list object as lsmry, so I pass lsmry straight to GetData by ref and loop over it. GetData probably only fills the existing summaries, since the old comment said it filled them in place, so the aliasing added nothing. One nuance: if GetData ever reassigns the reference, lsmry will now be reassigned too. That doesn't change the list that idSmry holds, and the later loop reads the same variable GetData wrote to, as it did before.

No behaviour changes, so the compiler is the main check. A quick test should still confirm three things. A failing run leaves the run log renamed to ReportETL_Error.log, replacing any earlier error log. A successful run leaves no error log behind. Return codes are unchanged.